The School Terms and Holidays setup form opens without being prepared: no data source, no year chosen, and no term names loaded. It should open on this year's terms and holidays, with nothing marked as changed, so that closing it straight away does not ask to save anything.

Today the form has its closing logic, which offers set-but-unsaved changes for saving before plainly unsaved ones. Nothing sets up the state that logic and the panels rely on. objData, intThisYear and the two change trackers are probably Nothing or zero when the form first appears, and blnTermSaved and blnHolidaySaved start False, so the save prompt could fire spuriously. I will add a Load handler that creates clsDataSource, takes Today.Year, makes fresh TermUnderChange and HolidayUnderChange objects, and marks both sides saved. It then reuses SetupTermNameDropDownList, InitialiseTermControls and InitialiseHolidayControls instead of duplicating their work.

Order matters. The data source has to exist before the dropdown is filled. I check the "this year" radio buttons before setting intCurrentTermYear and intCurrentHolidayYear, then initialise explicitly. A button that is already checked raises no change event, so I cannot rely on one. The handler has no Handles clause, so its wiring in the constructor or designer still needs a look. A test should open the form and confirm the current year is selected on both sides, and that closing it unchanged raises no prompt.